The setup dialog still calls the data-path methods on the settings object by their old names, while the rest of the project is being moved to one consistent set of names. The dialog has to follow that rename so the project builds again. Choosing a data folder and pressing Next in the portable version must behave exactly as before.

Today, when the user picks a data folder, the dialog calls CreateDataPathRoot on MainForm.Settings with the folder text. Only if that returns true does it set SearchPath1, call FillInInheritedDataPaths, refresh the settings, serialize them and create the desktop shortcut. If it fails, SearchPath1 and the saved settings keep their previous value. In btnVerifyNext_Click, the portable version first calls FillInDataPath, and the empty-text check is skipped because the text box holds a message rather than a path. The same rename is running through other files: the hash helper class, the FL1HashC members and the generated Settings class all get new names. The settings methods called here are probably renamed in their own file, so these call sites have to move with them. Otherwise the build breaks.

I'm changing only the names here, not the flow. I'm not reordering the calls or folding the shortcut step into the settings method, because the order of the guard, the assignment, UpdateSettings and DoSerialization is what keeps settings untouched when the path fails. A check should confirm the build succeeds. It should also confirm that a rejected path still leaves SearchPath1 unchanged, and that the portable Next button still skips the empty check.